Where the code resets a scale to unit size, it builds a fresh `new Vector3(1f, 1f, 1f)` each time, spelling out the three components by hand. We want those spots to use Unity's built-in unit-vector constant. Behaviour stays the same, and the intent ("reset to unit scale") becomes clearer and consistent across the project.

In `DrawlineLogic`, two loops instantiate question objects, fetch the `ChooseObject` component and set `chooseObject.transform.localScale` to `new Vector3(1f, 1f, 1f)`. Then they read `left` and `top` from `elementInfo.questions[i]` for positioning. `ChooseObject` itself has the same literal in a branch where `clickeffect == "scaling"` restores the scale. Nothing is broken. The literal just hides the meaning a little and repeats across files. I'm swapping each for `Vector3.one`, which is the same value.

I'm choosing `Vector3.one` over a project-local constant because Unity already provides one that every reader knows. Since `Vector3` is a struct, `Vector3.one` hands back a copy, so there's no shared state to worry about. Other literals in the project probably deserve the same pass, and I'll search for them. No test needs to change. A quick check that the question objects and the scaling click effect still end at unit scale is enough.